In the identity and token code, request objects for refresh, revocation, user info and external sign-in are all held in variables named `client`, even though they are requests sent through `_httpClient`. This is misleading next to the real HTTP client. Rename them to say what each request is, with no change in behaviour.

In the token-refresh path, a `RefreshTokenRequest` is built with the refresh identity URL, client key and secret and stored in a local called `client`. Its `RefreshToken` is set from `_identity.GetUserRefreshToken()`, and then it goes to `_httpClient.RequestRefreshTokenAsync`. Reading `RequestRefreshTokenAsync(client)` next to `_httpClient` suggests a client object is being passed, when it is really the request. The same pattern appears in the revocation, user-info and external sign-in code, and in the mobile auth class.

I'll rename each local after its request type: `refreshRequest`, `revocationRequest`, `userInfoRequest` and `tokenRequest`. Each rename has to be consistent within its scope so it still compiles. These are method locals only, so no signatures or callers change. The error handling and the comments stay as they are, including the note that transport and exception errors return null. There is nothing new for a test to pin down beyond existing tests still passing.